The obstacle test class covers several of the runner's obstacles, but nothing checks the ones that get set off as the runner passes a trigger. These are the scattered logs, the crossing elephants, the overtaking cars, the dropping balls, the pendulum, the crossing car, the chase car and the van. A regression in any of them would only show up in manual play. I want tests that put each group in a scene, move the fox through its trigger and check that the obstacle starts, runs in order and stops at its limit, all without errors.

The obstacle test class already has a pattern for this. StoryFox sets up the runner, Place and Box build objects (optionally at a position and under a parent), Add attaches components, MoveTo drives the fox into a volume, Host.Frame, Host.Frames and Host.Run advance time, and NoErrors closes each test. The trigger-driven obstacles have no coverage: Desparrame with ActivaDesparrame, ElefanteCruzando with MoveElefante and ActivaElefante, AdelantaCoches with CochesCuestaTrigger, Bolas with ActivaBolas, PenduloChoque with AvisaPendulo, and moveCar, triggerCar, PersecucionTrigger and FurgonetaTrigger. I plan three tests, grouped by how the obstacles behave, using the same helpers.

The spawners need a count of live clones. I'll add a small static helper, Live, that walks every GameObject and counts those with a given name that are activeInHierarchy. Counting active ones matters because spawned clones may be deactivated or pooled rather than destroyed.

The first test covers things that come one after another. Logs use maxTroncos = 2. Two elephants get velocity 10, a SoundGritando each, numObjects = 2 and seconds = 1. Cars use maxCoches = 2. Each trigger box sits at z = 5. Before the fox moves, no Tronco or CocheA clones should exist. Once it reaches the triggers, one log should be live, and one CocheB clone. I read that as the cars alternating, starting with B, but I need to confirm it against AdelantaCoches. After half a second the first elephant should be past z = 4 and the second still at z = 0. That checks the one-second stagger. After three more seconds the second elephant has crossed, and there are two logs and two CocheA clones. Another three seconds should still leave two CocheA clones, which checks that maxCoches caps the spawning.

The second test pairs the balls and the pendulum, since both release physics objects. The Sphere children start inactive. After the trigger, startBolas is true and Sphere04 is active. The pendulum's Bola starts kinematic and loses that on the warning trigger, then falls below y = -0.5 within half a second. Bolas must also reset when a ball reaches the catcher. I'll add a "ball" object with a rigidbody piece on layer 9 and no gravity, placed at the catcher, then run a few frames. After that, startBolas should be false and the ball inactive. Layer 9 is probably what ActivaBolas filters on; I should check that before relying on it.

The third test is the driving cars. moveCar should start with localPosition.x at 15 once a frame runs. After the trigger fires and one second passes, it should be below 10, and the crossing's scale x should stay at magnitude 1. Using Mathf.Abs allows for the crossing being mirrored. The chase car under PersecucionTrigger and the van's Coche3 should both move toward negative z. When the fox enters the van trigger, the van's Coche3 should have its AudioSource playing and Malo01's Animation playing "Malo1_Barril". That clip name needs checking in FurgonetaTrigger. I'm using the component accessors (audio, animation) directly, matching the engine version the scripts target.

Exact-equality checks on float positions, such as Elefante02 at z = 0 and x at 15, hold only if nothing nudges those objects before they start. That is worth keeping, because an early start is exactly the bug the tests should catch. No other files need to change, and everything ends in NoErrors so that exceptions in the obstacle scripts fail the test.